In assault mode the spawner built into the level prefab does not use the normal-zombie cache, even though the campaign waves include normal zombies. Assault should draw its normal zombies the same way the other spawners can, so that this path behaves consistently and the level tests can exercise it.

Right now the prefab builder adds SpawnSystemAssault under the root and configures it only through Spawner(s, 4000, 100). That leaves useNormalZombieCache at whatever default the component has, which is probably off. So assault waves create normal zombies through the uncached path. I'm not changing the shared Spawner helper, because the other spawners it configures should keep their own settings. Instead I'll turn the cache on inside the assault lambda right after calling Spawner, which keeps the change local to assault.

At the same time, the campaign stages get much smaller waves, and the host gains find and axis commands, so the new level tests can run assault quickly. A test should start assault on easy through the menus, let the first wave spawn, and use find Normal to check that normal zombies appear. It should also get the SpawnSystemAssault values to confirm that the wave progresses and no zombies are missing. I still need to check how the cache recycles corpses between waves.